When several resources are dragged together onto the canvas, their drop shadows are placed wrongly. Each shadow's position offset is thrown away, or replaced by whatever the last shadow setup reported. Shadows built afterwards, including the group shadow, then start from the wrong place or from scratch, so they stack on top of each other or jump. Each shadow (camera, gating group, stack resource, orphan, channel) should continue from the running offset left by the shadows before it, in both the individual and the grouped paths. The result should be a consistent, cumulative layout that matches where the items will actually land.

Right now every drop-shadow setup helper hands its offset back through an `out` parameter. In the first loop the callers discard it with `out _`. Each Camera, GatingGroup, stack, orphan or channel shadow therefore computes its position from nothing and the result is lost. In the later branch, the one that also builds a group shadow, the helpers write into `offsetAllDsPos`. The comment there says the offset is overwritten by each call, so a later group shadow starts from wherever the last individual shadow left it. Neither path builds up a running offset across the resources being dragged.

The root cause is the parameter direction. An `out` parameter cannot read the caller's value, so a helper has no way to continue from the previous shadow's end position. It can only produce a fresh value. That is why shadows overlap in the first path and only the last one counts in the second. What I need is for each helper to read the current offset, place its shadow relative to it, and advance it, and that is exactly what `ref` means. So I am switching SetupDropShadowCamera, SetupDropShadowGatingGroup, SetupDropShadowStackResource, SetupDropShadowRxTxOrphan, SetupDropShadowSingleObjectOrphan and SetupDropShadowChannel to take `ref offsetAllDsPos` at every call site in both branches.

One alternative the code suggests is to keep `out` and have the caller add each returned delta to a running total. That would spread the accumulation logic over two switch statements and duplicate it per case. Passing the offset by reference keeps the advancing rule inside each helper, next to the code that knows how big its shadow is. The helper definitions elsewhere need their signatures changed from `out` to `ref`. Their bodies must stop assigning from scratch and instead build on the incoming value; I need to check each one. Because `ref` requires definite assignment, `offsetAllDsPos` has to be initialised before the first loop's calls. I need to confirm its declaration does that and that the first loop can see it.

SetupDropShadowRxTx still uses `out` in both branches. In the second branch it still overwrites the running offset, and in the first branch its result is still discarded. Whether RxTx shadows should join the accumulation needs a look, because as things stand an RxTx resource in the middle of a selection would break the chain for the resources after it. The comment above the orphan calls describes the old overwrite behaviour. It probably needs rewording to describe accumulation, or it will mislead the next reader.

Edge cases: with a single resource, the starting offset should give the same position as before, so the initial value matters. When the first loop and the second branch both run in one operation, the shared variable now carries over between them. I need to make sure it is reset where a fresh layout is intended, especially before the group shadow is computed, or the group may be pushed further than it should be. Mixed selections are another case. Orphan and non-orphan resources take different switches but now share the same offset, and each helper must advance it by the size it actually draws.

A test should drag two or more resources of the same kind and assert that each shadow's position is the previous one plus that shadow's extent, with no overlap. It should repeat this for a mixed selection of camera, stack and channel resources, and check the group-shadow branch so the group shadow's position reflects the whole accumulated offset. A single-resource drag should keep its shadow where it was before, to guard the initial value.